The sharing views namespace is being moved out of ArcGIS.Desktop.Internal.Sharing.Views and into ArcGIS.Desktop.Sharing.Views. This file still imports the old internal namespace, along with some internal namespaces it does not need. It needs to reference the new location so the sharing code compiles once the move happens.

This file imports ArcGIS.Desktop.Internal.Sharing.Views. It also imports ArcGIS.Desktop.DataGrid.Internal.Provider and ArcGIS.Desktop.Internal.Mapping.Extensions. The views types it uses are moving to ArcGIS.Desktop.Sharing.Views, so I replace the old import with the new one. A type alias or forwarding shim would keep the old name alive, but it would leave two spellings of the same types, so I don't take that route. The same one-line swap goes into every sharing file that imports the old namespace.

While I'm in the import block, I drop the DataGrid provider and Mapping.Extensions imports. I believe nothing in this file needs them, but I should check that by building rather than trusting it. The MapView alias stays because it guards against a name clash.

Some files already declare namespace ArcGIS.Desktop.Sharing.Views and will now import it as well. That is redundant but harmless. The real check is a clean build of the whole project.